The step-by-step confirmation of array formulas is fragile. After one run finishes, the active-window check never starts again in a later run. The check also runs off Excel's thread, and a tick can still arrive after the check has been stopped. When stopping returns to a cell that cannot be reselected, the confirm keystrokes still go to whatever happens to be active, which can edit the wrong cell. An unexpected error while confirming does not end the process cleanly. Repeated runs should work, and a failure should end the process without touching other cells.

Today StartWndCheckLoop only starts a task when loopTask is null. Once a run sets KeepChecking to false, that task ends but the field keeps pointing at it, so no later run gets a window check. The task also calls ActiveWindowCheck directly on a thread-pool thread, which is a poor place to touch Excel and forms. My plan is to treat a completed task the same as a null one. I will create a Control on the calling thread, which is probably Excel's, and force its handle so Invoke works. The loop then marshals each check through that control and tests KeepChecking again inside the call, so a tick queued before the stop does nothing. When the loop ends it disposes the control with BeginInvoke, so disposal happens on the thread that owns it. Invoke blocks the loop while Excel's thread is busy, but that only slows the check and does not skip it, so I accept that.

In ShowCSEstop, the Select calls on the sheet and on TargetCell sit in a try that swallows failures, and SendKeys.SendWait("{F2}^+~") then runs anyway, against whatever is active. I will record whether the selection succeeded. If it did not, I will call CleanUpConfirmProcess(3) and send no keys. The catch in CallConfirm will pass 3 to CleanUpConfirmProcess instead of 2, so an unexpected exception ends the process the same way. The exact meaning of each code in CleanUpConfirmProcess still needs a look to confirm that 3 is the right one in both places.

In BuildUpComfirmProcess, ConfirmProcessNeeded is set only just before CallConfirm. I will set it right after formsControler is created. Then any event or window check that fires while the form and sheet are being prepared probably sees the process as active.

Tests should cover four things: starting, stopping and starting the loop again gives a working check; ActiveWindowCheck runs on the starting thread; a failed reselect sends no keystrokes and cleans up; and an exception in CallConfirm leaves the state cleaned.